The multiplayer reminder popup keeps its own copy of the show/hide logic: showing and hiding its animated elements and toggling the dimmer. This logic is the same as the pause popup's. Two copies can drift apart. The reminder popup should behave exactly like the pause popup when it opens and closes, with a single source of that behaviour.

MultiplayerPopup is a plain MonoBehaviour with a public GuiAnim array called elements. Its Show calls Show on every element and then DimmerAnim.Instance.Show(). Hide mirrors this with Hide calls. The pause popup does the same thing. The simplest fix is to make MultiplayerPopup derive from PausePopup and drop its own members, including the now-unneeded UnityEngine using. I still need to check that PausePopup exposes an elements field and public Show/Hide that match. I also need to check it has no pause-specific side effects, such as changing time scale or game state, that the reminder should not trigger. If it does, a shared base class would be the better move.

The serialized field must keep the name elements so the scene or prefab keeps its assigned references. I should check that in the inspector. The ok button's OnClick target probably points at Hide and needs a quick look after the base-class switch. For testing, I would open and close the popup and confirm that every element animates in and out and that the dimmer follows.